The hook that sets a crystal spinner's colour is named EtstelcSetSpinnerColor. Every other hook in FenriToModule uses the Alvetec prefix, such as AlvetecSetSpinnerType, AlvetecRemoveOldBerries and AlvetecTrackGoldenInSession. The odd name makes the spinner-colour hook look unrelated, and it is easy to mistype when the hook is registered or removed. It should follow the module's naming convention. This is part of a wider pass that cleans up unclear local and field names across the mod. The rename must not change behaviour.

The module subscribes a hook to On.Celeste.CrystalStaticSpinner.ctor_EntityData_Vector2_CrystalColor. The hook looks up a session, taking it from the level under construction while Engine.Scene is still the LevelLoader, and then picks the spinner colour. Its name, EtstelcSetSpinnerColor, sits among hooks that all begin with Alvetec. Nothing explains the different prefix, and it makes the method harder to find next to AlvetecSetSpinnerType, which does related spinner work on the same entities.

I'm renaming it to AlvetecSetSpinnerColor. The method is private and static, so the rename can only affect references inside this class, though I still want to search the project for any other use of the old name. Three places have to change together: the declaration in the Core region, the += in Load, and the -= in Unload. The -= matters most. If Load and Unload disagree, the build fails with an unresolved name. It would not leave a stale hook attached. I'll keep the signature, including the orig delegate type and the EntityData, offset and CrystalColor parameters, exactly as it is, so the detour still binds to the same constructor.

The same cleanup pass renames other unclear locals and fields in other files, for example Option.Question becoming Answer, and temp becoming wasSilent in SeekerBerry. Those are independent of this file. Behaviour should not change. A quick check is to load a map with spinners and confirm the colours still apply. Then reload or unload the mod and confirm the colour hook no longer runs, which shows Unload still removes the right delegate.